After removing an account, signing in again with the same account fails. The removed user's database file is deleted while it is still open, or it is reopened later. Test runs that reuse a device's data can also start on files that an earlier run was still writing. A user must be able to remove an account and then sign in anew, and each test run should start on clean, settled files.

At the moment the test App constructor starts the BoardServer before it resets the SQLite pool and deletes FilesDir. Dispose tears down the host and the server right away, without letting the app's queued work finish. The app's work from one run can therefore still be writing files when the next App starts, including when keepData is meant to resume from that data. It can even reopen a database the start has just deleted. In the app itself, deleting a user's database calls File.Delete on the path while a pooled connection may still hold it open. A later sign-in then probably reuses that stale connection.

To fix this, the account-removal code closes the pooled connection for that path before deleting the file. In the harness, Dispose runs Host.Idle in a try block and does the teardown in finally, so a failure while idling still disposes everything. The server now starts after the reset and the fresh messenger hub are in place. The pool is also reset again inside the Host.Start callback, in case leftover work reopened a database. Job7 should pin this down: after removing the account it taps new account login and signs in successfully.